Players have no way to spend club points on facilities today. Facility levels count for things like unlocking training drills, and the facilities screen lists each facility with its level and cost. Yet nothing raises a level. Tapping a facility should let the player upgrade it when its tier is open, it is below its top level and the club can pay. Otherwise the player should be told why it cannot be upgraded.

The facilities class can already read a facility's level and its unlockable, with tier, branch, number of levels and cost. It can also work out the highest fully unlocked tier in a branch. It has nothing that changes a level. The new upgrade pop-up button needs two things: a way to ask whether an upgrade is allowed, with a reason, and a way to perform it. I'll split these into a refusal query that returns a translation key ("locked", "facility-max-level", "not-enough-club-points") or null, and an upgrade that checks that query first. The modal can then toast the refusal text without repeating the rules. The locked test reuses the screen's rule: tier greater than the highest fully unlocked tier plus one. A missing unlockable also counts as locked.

The check order matters. Locked comes before max level, and both come before cost, so a player is never told to save points for something they couldn't buy anyway. The max check uses >= against NumLevels. The upgrade spends the cost through Game's SpendClubPoints and writes the level into FacilityLevels. The modal handles redraw and save. A test should set 10 points, upgrade facility 67, and expect 5 points left, the level up by one, and the row and pop-up showing the new level.